In a dev instance the updater only explains that updates are off once a check has run. Before that, nothing says why updates never arrive. A direct call can also still start a download or prepare an apply, which bypasses the check path. A dev instance should report the dev-mode reason from construction, and it should refuse downloads and applies outright.

Today the only place that handles dev mode is the check path. When AppController.IsDev is set, it records LastErrorIsDevMode, sets LastErrorNote to NoUpdatesReason(true), copies that note's English text into LastError, and returns null. Until someone triggers a check, the state looks like a normal idle updater. CheckFailed is never set in that branch, so any UI keyed on it probably won't show the reason. DownloadAsync and PrepareApply have no dev guard at all. A caller holding a file or an UpdateInfo could still go ahead with a download or an apply.

I'll put the dev state into one helper and call it from the constructor and from the check branch, so both produce the same result. The helper also sets CheckFailed. LastError becomes a fixed string constant instead of the note's English text, and the same constant is the message for an InvalidOperationException thrown at the top of DownloadAsync and PrepareApply. I throw before taking _gate, so a refused call never holds or needs the semaphore. That also makes the dev refusal win over the "a check or download is running" error, and over the elevated refusal in PrepareApply.

Tests should pin three things. A freshly built updater in dev mode reports LastErrorIsDevMode, CheckFailed, the note and the message. A check returns null and leaves that state unchanged. Both DownloadAsync and PrepareApply throw with the same message.